We need a DADS export for discharge-record search results. Clerks send veterans' discharge records to the state agency, and today they have to retype each veteran's name and county by hand. The export should take the search results and split the chosen party's full name (grantee by default, or the grantor) into first, middle, last and suffix. Each row should also carry the county and the notes. The CSV written should label these columns with "Vet" captions. The grantor/grantee choice the clerk makes should be remembered for the next export.

Search results come through as DocumentResult items, each with DocID, DocNumber, Recorded, Grantor and Grantee. Nothing turns those into a DADS-shaped file, so the name has to be split per document. Names are stored surname first, as in "SMITH JOHN ALLEN JR". So the parser takes the first token as the last name, then the first name, then the middle name. A trailing token such as JR counts as a suffix. The county comes from the county_name app option, and the notes probably need a per-document lookup by DocID. That lookup would explain why the record count label only reads "Total Records" after loading finishes in the background.

I'm building this as a DevExpress grid on its own form, DADSExportForm, fed the results list. The export then becomes ExportToCsv on the grid view, using the column captions as headers, rather than a separate hand-written CSV writer that would repeat the column mapping. Which name to split comes from a grantor/grantee radio pair. I store the choice as the integer value of a new DADSExportVetNameSources enum under the option key dads_export_vet_name_source. Switching the radio should re-derive the split columns from the other party's name and save the option, or the form should save it on close. A GrantorFullName column remains in the grid as a visible reference.

Edge cases in the parser: names with only two tokens, names with no suffix, extra spaces, and an empty party field. None of these should throw. Suffix detection needs a fixed set such as JR, SR, II, III. Otherwise a middle name could be mistaken for a suffix.

The test should record documents, set the county to Cass, and open the form with one result in which grantor and grantee differ. It waits for the count label to read "Total Records: 1", then switches to the grantor. It hides the full-name column before exporting so the comma split isn't thrown off. It then checks the CSV: JOHN, ALLEN, SMITH and JR under the Vet captions, plus Cass and the 3/7/2024 recording date. After the form is disposed, it checks that the stored option equals the Grantor enum value.